The code-behind for the project screen (namespace Bauplanung.Views.Projekte) is hard to read because many local variables have vague or misspelled names. Examples are index2, po and poReal, pos, po2, zyklus for a pause length, vorher and erledigt for target effort values, abgerbeitet, and kostenrchnung. The checkbox for "Leistungserfassung begonnen" is also named chkLstEfassungBegonnen. Please give these names that say what each value holds, so the linking and progress logic can be followed and maintained. Behaviour must not change: same insert positions, same predecessor links, same computed values, same messages.

I am working through the project screen's code-behind. The logic is fine, but the local names hide what it does. In NeueTaetigkeitVor_Click and NeueTaetigkeitNach_Click, index2 is the only index, so I call it index. In NeueZeileProjektobjekte, number is really the highest Nummer found so far, so it becomes hoechsteNummer, and the freshly built view model becomes neuesPoVM. In the three blocks that link the Rohbau, Innen and Aussen start items across parts, po is the last item of the predecessor template in part i and poReal is the first item of the section in that part. vorgaengerImBauteil and erstesImBauteil say exactly that.

The Vorarbeiten block is where bad names mislead most. zyklus is not a cycle. It is VersatzBauteileVorarbeitenValue times 7 times (AnzahlBauteile - 1), which the comment already calls the total pause in days, so pauseTage fits. pos becomes vorarbeitenPOs. Inside the loop, po and po2 become letztesImBauteil and erstesImNaechstenBauteil, which makes the assignment of VorgaengerInBTBeiVorarbeiten_ID read correctly. The early returns, the comparison with EndeDachAngepasst using >=, and the empty try/catch around Last() and First() stay exactly as they are. Only the names change.

TaetigkeitenBearbeitetCallback is the worst case. vorher holds the sum of AufwandSoll over Eigenleistung activities and is written to EigenSoll. erledigt holds the remaining target effort and is written to EigenSollRest. abgerbeitet is misspelled and is written to Abarbeitungsgrad. I name each local after the property it feeds, and I rename the loop variables tx and tt to taetigkeit and taetigkeiten. I also want to drop two casts that look redundant. In the percentage sum, the left operand is already (double)Convert.ToInt32(...), so casting Prozentsatz adds nothing. In the rest calculation, the outer (double) only matters if AufwandSoll is not a double. I need to check the type of AufwandSoll and Geleistet on Taetigkeit before removing it. If AufwandSoll were an integer type, the division by 100 would not change, because it happens inside the cast either way. Since the value is summed into a double and Sum() feeds a double, it is probably double already.

In the Kostenrechnung handler, the using block declares a local called Context. That local hides the class member Context used elsewhere, for example for Projektvorlagetypen. I rename it to context and fix kostenrchnung to kostenrechnung. I will check that nothing else inside that using block relied on the capitalised name. If anything did, it would now silently bind to the member instead of the local.

The checkbox rename is the one change that reaches outside this file's locals. chkLstEfassungBegonnen is a named control, so its declaration in the view markup must carry the new name chkLeistungserfassungBegonnen. Otherwise the build fails. Any other code-behind reference to the old name, probably in Show where the same check runs on load, needs the same update. The swap in the move-up handler, with poVM2 becoming poVMDarueber, is purely local.

I am deliberately not restructuring anything. The repeated FirstOrDefault lookups and the swallowed exceptions stay as they are, so the change is easy to review as rename-only. To verify, the build must succeed, including the generated field for the checkbox. I then compare behaviour before and after. Inserting before and after a selected row, and with no selection, should give the same indices. The three cross-part predecessor links and the Vorarbeiten links should be set identically. The pause warning should still trigger at the same boundary. Finally, saving activity progress should give the same EigenSoll, EigenSollRest, Abarbeitungsgrad and lock of btnSollabgleich.